The mail account type enum member `Native` is being renamed to `Temp`. The organizer app's description helper and its doc comment still refer to the old name, so they no longer compile against the enum. They need to follow the rename while keeping the same descriptions for each account type.

Today `ToDescription` on `MailAccountType` switches over the enum. It returns an empty string for `None` and `Native`, returns localized strings from `InternationalStrings` for `Imap`, `Pop3`, `Exchange`, `Graph` and `Local`, and per its comment throws `ArgumentException` for anything unlisted. With `Native` renamed to `Temp`, the switch arm stops compiling, and the summary comment names a value that no longer exists. The naming cleanup elsewhere, such as `FolderOptions` moving to `Junk`, `Local`, `ShowRecipients` and `ShowSenders`, suggests a broader enum tidy-up rather than a behaviour change.

So I only swap the arm and the comment to `Temp` and keep the empty-string mapping. I don't want to fold `Temp` into a default arm, because that would hide the explicit mapping and weaken the throw for unknown values. Other switches or serialized values that use the old name probably need a look too. A test should check that `Temp` and `None` yield an empty string and that the localized types keep their strings.